The Canon property classes cannot be created from a camera model, and their checks of the camera's result code point at an error enum name that does not resolve. The camera's product name needs to be readable again as a read-only property, with support reported from each read.

Right now PropertyCameraName has no constructor of its own. Its Download reads PropID_ProductName into _value and sets isSupported by comparing err with EdsdkErrorENUM.EDS_ERR_OK, and that enum name does not resolve. Its sibling properties (drive mode, ISO, firmware, serial, battery and the rest) lack constructors too, and drive mode and ISO also compare against that enum name, so I am fixing them together. The result codes get a new ErrorCodeENUM whose members take their values from the EDSDK.EDS_ERR_ constants. That keeps the comparisons by name and avoids copying raw numbers.

The camera name gets a constructor taking a CameraModel. It passes Prop and true (read-only) to the base, since a product name cannot be written. Prop is default(CameraPropertyEnum), which is unclear and probably needs a look. isSupported still follows the latest read, so one failed read marks the property unsupported. A test should pin down that the property is read-only after construction, and that isSupported is true on EDS_ERR_OK and false on any other code.